Several places in the vehicle physics setup code create a joint and then restrict it to a range in the same way: a limited hinge, a hydraulic cylinder, and the wheel loader's steering articulation. Each one repeats the same three steps, so a change to how limits are applied has to be made in every copy, and the copies can drift apart. The goal is for this limited-joint setup to exist in one place, with identical behaviour for every joint. The cylinder's comment should also say that its limits are in metres.

Today `Limited` builds a hinge through `Joint`, sets its `RangeController` range to `RangeReal(min, max)`, and enables the controller. `Cylinder` does the same for a prismatic joint. `WheelLoaderPhysics` does not use `Limited` for its "Steer" articulation. It creates the hinge itself and sets the range to -0.7 to 0.7 inline. That is three copies of one sequence. The only real difference between them is the constraint type, since the hinge range is in radians and the cylinder range is in metres.

I plan to add one private helper that takes the parent, a `ConstraintType`, the name and the bounds. It will create the joint, set the range, enable the controller, and return it. `Limited` and `Cylinder` keep their names and signatures and become one-line forwards that pass Hinge or Prismatic, so existing callers are unaffected. The steering articulation will call `Limited(fake, "Steer", -0.7f, 0.7f)` and no longer build the hinge itself. I am keeping the two named wrappers instead of sending every caller to the generic helper, because the names say what the joint means and keep the call sites short. I will extend the cylinder comment to note that its units are metres, matching the existing radian note on `Limited`.

This should not change any behaviour. The joint still gets the same type, name, range and enabled flag, and it is the same object that is returned. I should still search the rest of the project for other inline copies of this range setup that could use the helper. A test should check that the "Steer", "BoomCylinder" and "BucketCylinder" joints still have the right constraint type, the same range bounds, and an enabled `RangeController`.